The build produces a pile of compiler warnings that bury the ones that matter. Most of them come from dead code in the handler and helper classes. There are unused locals such as method-name strings, a catch variable that is never read, temporaries that exist only to be returned, a stray empty statement, a redundant cast, a discarded ImportNode call, and an odd "- 0" in an index step. I want these cleaned up so the warning list becomes meaningful again. Behaviour must not change. Every method should keep returning exactly what it returns today.

The XML helper file has several spots the compiler flags. In one method a catch clause declares `ex` but the body is empty. In `GetRootNamespace` a local `theMethodName` is assigned and never used. In the method that builds `Node` elements, `classname` and `methodname` are never read. `ERRORHandler_ErrorMessage` builds `errorM` only to return it on the next line. The validation-message branch ends with a doubled semicolon, and the chunking loop advances with `i = (i + maxLengthAllowed - 0)`. None of these affect results. They just add noise or read as if something were intended.

For each one I take the most literal fix that keeps semantics identical. I keep the empty catch but drop the variable name, so the swallow-all behaviour stays exactly as it is. I don't narrow the exception type or add logging, because that would change behaviour and belongs in a separate decision. The return expression in `ERRORHandler_ErrorMessage` keeps the same concatenation order and the same `MakeXmlText` call on `errorEx`. The loop step becomes `i = i + maxLengthAllowed`, which gives the same value. The comment after it says the tail from `i` is always emitted, and that still holds.

The same sweep reaches other handler files. In one, the first `doc.ImportNode(payloaddoc, true)` throws its result away. Only the second call, whose node is appended, matters, so removing the first is safe; `ImportNode` doesn't attach anything by itself. Casting a string to `XNamespace` is redundant because the implicit conversion exists. Unused `sbdhNS`, `invokerXMLResponse`, `success`, `query`, and the never-returned `exchangeTableStatusResponse` builder can go. The `1753-01-01` base for time columns can be written as `SqlDateTime.MinValue.Value`, which is the same date, and that needs a `System.Data.SqlTypes` import. A null-forgiving `!` on `Encoding.UTF8.GetString` is pointless. I still need to check that nothing else reads the locals I delete.

Existing tests on these helpers should pass unchanged. That is the real check. It is worth pinning the chunking output for a string longer than `maxLengthAllowed`, the exact text of `ERRORHandler_ErrorMessage`, and that the stored time value still sits on the 1753 base date.